When only one power-up prefab is configured, no power-up ever launches after the first one. The spinner that carries launched power-ups also drifts along a changing, wrong direction. A single prefab should be reused, and the spinner should move along its own right axis.

In sendPowerup, r starts equal to lastNum and the loop rerolls with Random.Range(0, powerUps.Length) until the value differs, waiting a frame each try. With one prefab the only possible result is 0. So once lastNum is 0, the coroutine spins forever and never delivers. I don't want to drop the no-repeat rule, because with several prefabs it is wanted. Instead, when there is exactly one prefab I start r at 0 and skip the loop. With more than one prefab the loop behaves exactly as before. The empty array is already guarded by the outer Length check. A test should cover two cases: with one prefab, repeated waves each get a power-up; with two, consecutive picks always differ.

The spinner rotates every frame and then calls Translate(powerupSpinner.right * dt). That overload uses self space, so an axis that is already in world space gets rotated a second time by the spinner's own orientation. Passing Space.World makes it move along its actual right axis. Translating Vector3.right in self space would be equivalent, but keeping the existing expression makes the intent clearer.